On the forward foreign exchange trading page, the minute-line data loaded for a currency pair is out of step with the current unit-type and control settings. The control view models also fail to update the page reliably. Both should stay consistent when the view loads and when settings change.

In the method that picks dstlTxnDdlnCd from CurForeignTransactionCtrVM.BlockProximalTermCd, ChangeCurrencyPairAction (which fetches the minute-line data) currently runs before UnitTypeEffectBlock. If UnitTypeEffectBlock adjusts state that the fetch depends on, the request goes out with stale values. I'll swap the order so the unit-type effects apply first and the fetch follows. What UnitTypeEffectBlock actually touches still needs checking, so that I know the swap doesn't break something that relied on the old order.

Separately, the control view models in ForeignTransactionCtrVMList raise CtrlModel2PageEvent, but nothing wires that event to CtrlModel2Page when the view loads. In ViewLoaded I'll loop over the list, skip a null list or null entries, and unsubscribe before subscribing. That keeps a repeated ViewLoaded, for example after a tab reactivation, from stacking duplicate handlers. A test should check that the handler fires exactly once after two loads, and that the minute-line request sees the post-unit-type state.